Recipes arriving from the measurement module (005) name functions that our recipe function enum does not recognize. Some are missing entirely, such as identity, square, exponential, power, comparisons and logic gates. Others use different spellings for functions we already have. Those names should map cleanly so the recipes load without being rejected.

Today the function enum in the DravoNia.Recipe namespace covers members like None, Sum, Product, Mean, Min, Max, LogE, DifferenceA/B, AbsDifference and RatioA/B, and nothing else. When 005 names something like Identity, Pow or Gt, nothing matches. When it uses its own vocabulary, such as Add, Divide or SelectMax, that doesn't match either. Each unmatched name is probably a parse failure for that recipe step. I'll add the truly new functions as real members, appended after RatioB so the existing values keep their numbers. The synonyms become enum aliases sharing the underlying value of the existing member. That avoids a separate lookup table. Both spellings then resolve to the same value, and the evaluator needs no new cases for them. I'm assuming the name-to-value lookup is case-sensitive.

Aliases have a catch. When an aliased value is converted back to text, it may give either name, so any code that writes recipes out needs a check. Log and Ln both map to LogE; I'm treating 005's Log as natural log, which I should confirm. The new real members (Identity, Sqr, Exp, Pow, comparisons, And/Or/Nand) still need handling wherever functions are evaluated or their arity is checked. Pow and the comparisons presumably take two inputs. Tests should parse every alias to its target, cover each new member, and confirm the existing members keep their numeric values.